The product-selection handler in this fragment uses local names that say nothing about what they hold: adapterSpinner2 for the premium-frequency adapter, client3 and json3 for the closing-product request and its reply, and frag3 for the attachments page. The numbers look like leftovers from copying code, and they make the branches hard to read and review. The same tidy-up is also being done in other fragments. Rename these locals so each name says what it holds. Behaviour must not change: the same lists, request, "0" check, selection and page refresh.

Depending on cboJenisPertanggungan.SelectedItemPosition, the handler either swaps in a premium-frequency list or first checks whether the product is closed. For the list swap it builds a CustomSpinnerAdapter, calls it adapterSpinner2, and assigns it to cboFrekuensiPremi. Sometimes it then re-applies App.CurrentTableDaftar.FREKUENSIPREMI and enables the spinner, and in the Carlinkpro branch it only swaps the list. For the closing check, used by the Proteksi 8 and Istikmal positions, it creates client3, awaits RequestJSONObject against the User service with "ParameterCarlisya" and "Param=1", stores the result in json3, and casts it to valuecls. At the very end it casts App.lampiran to LampiranFragment, calls it frag3, and calls RefreshPage.

None of this is broken. The problem is readability. The numeric suffixes suggest there is a first and second client or adapter to tell apart, but inside each branch there is only one. The reader has to work out that adapterSpinner2 belongs to cboFrekuensiPremi, that json3 is the closing-product flag, and that frag3 is the attachments page. So I will rename them to adapterFrekuensiPremi, closingRequest and closingReply, and lampiranFragment. Each new name matches the spinner, purpose or fragment it serves. I will leave valuecls alone, because the comparison against "0" reads clearly enough and renaming it would only widen the edit.

The code invites a bigger change. The closing-product request is written out twice word for word, and the adapter swap appears four times with only the data array changing. A helper for each would remove the repetition. I am not doing that here. A helper would change the await flow around the early returns, and the branches differ in small ways: some re-select the stored frequency and enable the spinner, and the Carlinkpro one does neither. Folding them together risks changing behaviour that the comments call out on purpose. A rename keeps the review trivial, and pulling out helpers can be a separate step.

The main thing to check is C# scoping. Each renamed local except lampiranFragment is declared inside its own if/else-if block, so using adapterFrekuensiPremi, closingRequest and closingReply in several sibling blocks is legal, just as the old names were. What C# does not allow is a local in an inner block that reuses the name of a local in an enclosing scope. So I still need to confirm that the method has no outer-level variable already called adapterFrekuensiPremi, closingRequest, closingReply or lampiranFragment. I also need to confirm that lampiranFragment, declared at method level after the branches, does not clash with any name declared inside a branch. I also need to check that no field or property with these names is being read through an unqualified reference in this method. If one were, the rename would quietly shadow it.

Nothing outside the method should need updating, because these are locals. A project-wide search for the old names is still worth doing in case they appear in comments or in copies elsewhere in this fragment. The other fragment getting the same treatment has its own renames, such as totalSetoran and arrayhubunganphmaster, and they don't interact with these.

Since behaviour should be identical, the test is that the project builds cleanly and that each product position works as before. For Gain Protection, the standard frequency list should appear with the stored index selected. For Proteksi 8 and Istikmal, a closing reply of "0" should show the alert, and any other reply should proceed and show the Istikmal list. For Carlinkpro, only the list should change. In every path that reaches the end, the attachments page should refresh.